The ads code has small readability problems. The lock object that guards the one-time download of the block/allow list has an unclear name, and the event-name prefix is a bare string literal. Tidy both up so the code is easier to read, without changing any behaviour.

Right now a static object called s_r_lock guards the double-checked download that caches the block/allow list in Config. The comments explain the pattern, but the "_r_" part of the name is unclear and adds nothing, so I'll rename it to s_lock and update its one use in the lock statement. The field stays private, static and readonly, so nothing outside this class can depend on the old name. The locking behaviour is identical.

The ad callback handler builds the event name it passes to InvokeEvent by prefixing "Ad" to eventName. I want that prefix to come from the named AdEventName constant rather than an inline literal, so the convention sits in one place. The risk is that AdEventName holds anything other than exactly "Ad". Then every invoked event name would change and subscribers matching on those names would stop firing. I need to check its value. A test should assert that each invoked event name is still "Ad" plus the callback's event name. This goes with the similar small cleanups elsewhere in the project.